The XML data provider code still sits in an old versioned namespace and does not build against the shared data provider interfaces. Table columns are now required to report a List & Label field type. The XML row and column classes should compile in the common namespace alongside the other providers.

This file declares its types in evrilix.ListLabel15.DataProviders. The ITableColumn interface now lives in evrilix.Reporting.DataProviders and gains a FieldType property. So the XML column class neither resolves against the interface nor implements it. I move the namespace to evrilix.Reporting.DataProviders. XmlDataProvider, XmlTableRelation and XmlTable repeat types that are already built elsewhere and would clash, so I wrap them in an XML15_REPEATS conditional that is left undefined. XmlTableRow and XmlTableColumn stay outside the guard and still get built.

For FieldType, the XML column has no richer type knowledge, so it returns LlFieldType.Unknown. The interface documents Unknown as "derived from DataType", so this is the honest default. Other ITableColumn implementers also need the property, and DataColumnWrapper probably does too; that still needs a check. A test should build the project and check that an XML column reports Unknown.